In the remote fleet jump setup, the local variable that holds the controlled entity cast to a remote control is named `r0`. The name says nothing about its purpose and makes the home-entity logic hard to follow. It should get a descriptive name, and the behaviour must not change.

When the remote jump starts, the code takes `MySession.Static.ControlledEntity` and tries to cast it to `MyRemoteControl`. If the cast succeeds, `home` becomes the remote's `PreviousControlledEntity`. Otherwise `home` is the controlled entity itself. Then it checks that `home` is a character or a cockpit. The cast result is called `r0`, which reads like a throwaway placeholder. Across the project I am replacing short or opaque locals with names that describe their role. In other places the same kind of rename turns tuple `Item` accessors into named fields and `sc`/`bc` into connector names.

I will rename `r0` to `controlledRemote` in its declaration and in both uses in the ternary. I am not adding a helper or using pattern matching with `is`. That would change the shape of the code, and the goal here is only readability. It is a purely local rename, so no other code needs to change, and the behaviour stays the same. The existing checks on `home` still cover it, so nothing new needs testing.